When the bathroom scene builds Fuzzy, its normal sprite is read back out of the SpriteRenderer that was just added, not taken from the loaded art. Fuzzy's renderer and its `_normalSprite` should both get the same "Fuzzy" sprite directly, without depending on that component lookup.

Right now the `_fuzzy == null` branch makes the object and adds a SpriteRenderer whose sprite is `Art("Fuzzy")`. It then adds the Fuzzy component, passing `_fuzzy.GetComponent<SpriteRenderer>().sprite` as `_normalSprite` and `Art("FuzzyInBath")` as `_inBathSprite`. The value only comes out right if `GetComponent` returns the renderer added a line earlier with its sprite already set. That ties the two components together for no good reason. I want to load the sprite once into a local and hand it to both. I'm keeping `Art`, `Make` and `Add` as they are, and the in-bath art still comes from `Art("FuzzyInBath")`.

In the scripted harness, "click" and "drag" now pick their target with `Hit(words[1])` and no longer set pointer positions, so this setup gets exercised through that path. A test should drag Fuzzy into the bath and back out. It should check that the renderer returns to the same sprite object that was first assigned, which is the one stored as `_normalSprite`.